The stock-as-at-a-date figures are wrong. When on-hand is rebuilt for a past date, from the live quantity and the movements since that date, the result moves the wrong way. Live stock of 10 with movement totals [4, 1, 2, 0, 1] comes out as 6 when it should be 14. This affects items with aliases and items without, and rows can wrongly drop out of the report.

Both branches rebuild onHand by starting from the live quantity and applying the totals from InventoryDLLINQ.GetTransactionQuantities for movements after dateAt. One branch is per alias, the other uses "NA". Rebuilding is skipped only when dateAt is tomorrow. The code subtracts totals 0, 1 and 4 and adds 2 and 3. That replays the movements forward when they need to be undone. Totals 0, 1 and 4 are probably outflows, which must be added back. Totals 2 and 3 are probably inflows, which must be taken off. I will invert all five signs in both branches and correct the worked example in the comment.

I could instead flip the signs inside GetTransactionQuantities. But other callers probably rely on its totals as they are, so I will keep the fix in these two lines. Only positive rebuilt quantities produce a row, so a wrong sign also decides whether a row shows up at all. Tests should pin down the [4, 1, 2, 0, 1] example giving 14 on both the alias and non-alias paths. They should also cover an item that wrongly rebuilds to zero or less today and so vanishes.